Post offices cannot reach one another. Each one has a mediator field, but nothing ever sets it, so any attempt to forward a parcel to another office has no shared channel to go through. All four offices the model creates should be linked through one common mediator, so that they can find and address each other by colour name.

Right now the model's constructor builds four PostOffice instances ("Red", "Black", "DarkBlue", "DarkGreen") with only a brush and a position, and stores them in _post_offices keyed by colour. PostOffice declares a _posrednik field of type Mediator.Mediator, but its constructor never assigns it, so the field stays null. Any inter-office communication that goes through it would probably fail. I'll have the PostOffice constructor take the mediator and store it. Then the model creates one mediator, passes it to every office, and registers each office with it by its key. Setting it through the constructor, rather than through a setter called later, means an office never exists without its mediator.

Registration has to come after all four offices are in the dictionary, because the mediator needs the finished offices. Looping over _post_offices and calling Add with the key and value keeps the mediator's names in step with the dictionary keys and the _colors list, so I don't write each name twice. I should check that Mediator.Add accepts a string key and a PostOffice, and search for any other callers of the old three-argument constructor. A test should confirm that every office holds the same mediator instance and that each colour key finds the matching office through the mediator.